When the player dashes into a hit volume that does not belong to a spawned enemy, the push-back logic fails instead of allowing the hit. The lookup for an unknown pop ID should be treated as "no enemy" and the hit should proceed, so dashing into non-enemy volumes works correctly.

In the dash branch of PushBackController, the code wraps the result of EnemyManager.EnemyIdFromPopId directly in a new EnemyID and then checks that object for null. A freshly constructed object is never null, so the guard never fires. When the pop ID has no matching enemy, the lookup probably returns 0, and EnemyID gets built from that value. Then reading enemyID.size either throws or yields something meaningless. I should confirm in EnemyManager that 0 is really the "not found" sentinel.

The fix is to keep the raw lookup result and check it against 0 before constructing anything. On 0 the method returns true, the same outcome the dead null check was meant to give. Only a nonzero ID goes into the EnemyID constructor, and the SMALL size check stays as it is. A test should dash into a volume whose ID maps to no enemy and expect true with no exception. A dash into a small enemy should also still return true.